The report entry dialog has two problems. When fetching the code fails while the form is being set up, it shows the "取编码错误" warning and tries to close right away. That close does not reliably dismiss the dialog once it is shown. When saving, the record row is written first and then one row per sheet cell. If any cell write fails, the dialog shows "写行列数据错误" but leaves the record and the cells already written in the database. The form also stays clickable during the long cell loop. A failed save should leave nothing behind, the form should not take input while saving, and a failed code fetch should close the dialog cleanly.

Right now, when `ret` is true during setup, the code shows the warning and calls `this.Close()` immediately. That runs before the form has been shown. So the close probably either does nothing useful or clashes with the caller's later show call. Closing from the form's `Load` event is a better fit, because the form then exists as a shown window. Hooking a delegate onto `this.Load` is the smallest change that does this, and it leaves the warning where it is.

In the save path, the record is written with `id`, and then nested loops over `sheet.ColumnCount` and `sheet.RowCount` insert into BIZ_OTH_MODECELL one call at a time through `Agent.CallService`. `clsProgress` shows progress. If an insert does not return 1, the method shows the error and returns. The dialog stays open, but the record row and part of the cells remain. That is the orphaned data I need to remove. There is no transaction at this call site, only single-command calls to ExcuteCommand. So I clean up by hand: I delete from BIZ_OTH_MODECELL where OFData matches `id`, then delete the BIZ_OTH_MODEDATA row with that ID, and only then show the message. I am assuming BIZ_OTH_MODEDATA is where the record row lives; I should confirm that against the earlier insert.

I also set `base.Enabled = false` before the loop. I set it back to true on the failure path, after the loop, and in the catch block, so the form never stays disabled. I re-enable before the MessageBox on failure so the user is not left with a dead form behind the dialog.

A test should check four things. A forced cell-insert failure leaves no rows for that `id` in either table. The form is enabled after success, after a failed insert, and after an exception. A code-fetch failure closes the dialog once it loads.